Logging calls across the codebase, including the two product-ID messages in the library code, go through a singleton whose name, obveLia, is unclear and says nothing about its purpose. We want every call site to use the properly named logger so it is readable and consistent.

In this file, the branch where currentProductId differs from productId writes two messages through obveLia.Instance().LogError with the "Library" category. The first reports the mismatch on the UDDID. The second runs only inside the inner branch that calls result.Save(), and reports that the product ID was updated. The call reads oddly next to the other ot-prefixed types such as otString, and the same odd name appears in database, ePub, network and managed-data code. So this is a project-wide rename to otLogger, done by editing every call site rather than adding an alias that would keep the old name around.

Nothing about behaviour should move. The same LogError method is called with the same text and the same "Library" category, and the tStr handling stays as it is. I still need to check that no reference to obveLia is left anywhere, including fully qualified ones under core.talleVia.logging. A build plus a search for the old name is the real check. Any test of the mismatch path that reaches result.Save() should still see both messages logged at error level.